The boss-handling code still refers to the old unit-group and boss-type names (an "Enemy" group, a "Normal" boss type) and imports the Battle namespace for them. Those enums now live in one shared, descriptively named definition, so this file no longer matches them. It needs to build against that definition and keep its current behaviour.

Today the file does three things. It returns early unless `getBasicType()` is `BossType.Normal`. It spawns the saved boss through a `UnitCreateObject` whose `unitGroup` is `UnitGroup.Enemy`. Its message handler ignores any source unit whose group isn't `Enemy` before casting it to `Boss`. The shared `UnitGroup` enum now lists Hero, Monster, Bullet, Boss, Ship, Resource, Space and BuffHero, with no Enemy. Sibling code already maps `BossType.Normal` to `BossType.Boss`, and it collects bosses with `getUnits(UnitGroup.Boss)`. So I map Enemy to `UnitGroup.Boss` rather than Monster. The created unit is built from boss save data, and the handler casts to `Boss`, so the Boss list is where it belongs.

The `using Battle;` line probably only served the old enums. I drop it, but I still need to check that nothing else in the file depends on that namespace. The group check and the type check must change together. If they don't, the handler either never fires or casts the wrong units.

A test should spawn a main-type boss and confirm two things. It should land in the Boss list, and the message handler should act on it. Minion or box types should still be skipped.